Job 15: recovering a local PrinoZa database from its internal backup is not checked from end to end. The only check is that the backup file gets written. Nothing checks that Backup's Recover From Internal Backup can restore a database that PrinoZa backed up, so that the administrator can log in again afterwards. In local mode the recovery should also not expect a Files backup that PrinoZa never makes.

Today SyncTests has BackupCopiesTheDatabaseIntoItsBackupFolder. It calls Backup(False) on a new local database and asserts three things: backup\Database00.bak exists, its length matches database.sld, and backup.ini contains "CurrentBackup=1;;". That test only checks how the copy is written. It never checks that the copy can be recovered. In frmInternalSelect, files.sld is restored only when the files folder is missing. In local mode PrinoZa's Backup makes no Files backup, because its files live in the database, so that branch probably should not run there.

My plan is to replace the SyncTests check with a round-trip test in RecoverTests. It creates the database, adds an admin through frmEmployee, backs up, and then overwrites database.sld with "broken". Next it runs the child with btnRecoverFromInternalBackup, which needs the child to select the newest backup in frmInternalSelect and click OK. The test asserts "Recovery Completed" and that database.reverse holds "broken", then reconnects and checks that CheckLogin succeeds. I also need to guard the files.sld restore with Not frmMain.gLocalMode.